Teletype text in the generic speech bubble always reveals at the same fixed speed, whatever value characters_per_second is set to. Designers need that field to set the actual reveal rate, so that slow or fast dialogue can be tuned per bubble.

Right now, each frame text_showing_for gets Time.deltaTime multiplied by characters_per_second * 60. Then current_character_count takes that total and divides it by characters_per_second again. The field cancels out, and the count only depends on the accumulated time times 60. So every bubble reveals 60 characters a second. The existing comment even says so. The cause is dividing by the same field that was used to scale.

The smallest fix is to keep the accumulation as it is and divide by 60.0f instead. The count then grows at characters_per_second. At dt 0.1 and 50 cps that gives 300 / 60 = 5 characters. I could also drop the 60 from both sides. Keeping it leaves text_showing_for's units alone, which matters in case anything else reads it, and that still needs a look. I'll rewrite the comment to match.

A test should confirm that the number of characters revealed over a given elapsed time tracks characters_per_second. At 50 cps and 0.1 s that should be 5, where today it gives 6.